The blacksmith tests cover enchanting only, and that test assumes the enchant always succeeds. The server's enchant can also fail and break the item, so the test passes or fails by chance. The enchant test should accept either outcome and check that the result popup's caption matches what the server did. Extracting and polishing have no tests at all. Each needs one: picking an item and extracting it should remove the item and show the rewards row by row, and polishing should give the item one or two options and show them on the result popup.

The enchant test taps through the anvil and the start button and waits for the popup's OK button. It then looks for the single item whose level is not 1, expects level 2, and expects the caption to end with "(+2)" and the success text. The server's enchant at +1 is probably not certain; the new comment calls it a 95% chance. When it fails the item breaks, so there is no item with a raised level, the Single call throws, and the test fails about one run in twenty. I don't want to force the server's random roll from the test, so the test should branch on the outcome the server actually produced.

To tell the outcomes apart I count the account's items. If three are left, nothing broke: I keep the old checks on the level and on the success caption. Otherwise the item is gone, and the caption should end with "(+1)" and the failure text saying the item broke. The OK tap and the final checks stay as they are for both outcomes. Three is the stock count this fixture leaves after the enchant, and I should confirm that against the item list the test sends.

Extract and polish only list items of grade 3 and up, and the server's stock items are grade 1. The items never show in those tabs unless the client's table says otherwise. Rather than change the server stock, I add a row to db_itemBase for code 100301, the stock's sword, with grade 3. That changes the client's view only. I then resend item_list so the list rebuilds, and I put this in one helper, because both new tests need the camp, the table row and the open blacksmith in the same order. The row's field set has to match what the table reader expects. The columns I fill are code, type, name, grade, reqLv, mType, sType, the bonus and option slot types, image_code and step, and I should check the loader accepts empty names.

For extraction the test opens the Extract tab, picks the first slot and puts the item on through the tooltip's first button. It presses Extract, confirms the message box with its second button, and waits with Settle for the popup's OK. It then pins four things. The sword is gone from the account. Cherry slot 5 and the scoch stone count are both 1. The popup's result rows read "Exp Cherry", "×1", "Scoch stone", "×1", with empty labels filtered out, because the row templates probably carry blank labels. Tapping OK removes the popup, and the engine logs no errors. The exact rewards depend on the server's extract table for a grade-1 sword, so I should verify they are deterministic.

Polish costs silver and scoch stones, so that test first gives the account 50000 silver and 20 stones. After the sword is picked, the After panel's random label should read "Options: 1 ~ 2". The test presses polish and waits for Option_0's label to appear. The server's result is random, so the test reads the item's Polish list back and checks it holds one or two entries. It then checks that the first option's text holds the attribute name from ItemUtil.GetAtrbTypeName, with a plus sign and the value, between the bracket markers.

For both new tests I assert that UnityEngine.Engine.Errors ends up empty, so missing UI paths or bad data show up as failures, not just as checks that never run.